The backing field for the `State` property is called `_fileState`, even though it holds the object's overall state and not a file state. Other names nearby are also vague or misleading. The field should be named after what it actually represents, and behavior must stay exactly the same.

The `State` property reads and writes a private field named `_fileState`. Its setter rejects any value outside the named `States` members by throwing `InvalidEnumArgumentException`. It raises `OnStateChanged` only when the value actually changes, and it assigns the field before the event fires. Nothing about this is specific to files, so the name misleads anyone reading the class. I am renaming the field to `_state` so it matches the property it backs. I am not changing its type or visibility, and the setter logic stays exactly as it is. The inline assignment inside the `StateChangedEventArgs` constructor call has to keep its current order, because handlers read `State` and must see the new value.

The field is private, so only this class can refer to it. I still need to check within the class for any other uses of `_fileState`. This is part of a wider naming cleanup: elsewhere, `sb1` and `sb2` become `realPath` and `displayPath`, and a collection called `node` becomes `nodes`. None of these renames should change behavior. Existing tests should pass unchanged: setting the same state raises no event, a new state raises one event with the value already stored, and an out-of-range value throws.